The session-teardown job checks how a session is torn down, but today it only covers dropping unsaved in-game logs and releasing the loaded addressables. It says nothing about the action that stops the HUD's quest listeners (FinalizeQuestMessageListenerUIAction). If that action fails, quest and fishing events after teardown still change the HUD of a session that has ended. The job should show two things after the action runs: the quest HUD no longer moves a quest over its limit off the HUD, and the HUD root's info hub no longer lights its dot when a fish is caught or a quest message arrives.

Right now the job runs two teardown actions and prints what each one leaves behind. ResetInGameLogsAction is checked through the log files that the next save writes. ReleaseAllAddressableLoadersAction is checked through the prop sprite loader's handle count and whether the handles are still valid. Quest listeners are not covered at all, so a teardown that leaves the quest HUD subscribed would pass unnoticed. I'll add the third action to the same run and follow the same pattern: set up the state, print it, execute the action on a fresh "Teardown" GameObject, trigger the event again and print the result.

I'd rather reuse the existing setups than build new fixtures. QuestHudJob covers the quest HUD in the scene with no HUD root, and HubJob covers the HUD root's info hub. These are two separate cases, so I finalize each one on its own. For the quest HUD I accept four quests first, Bread, Fish, Moss and Stars. That prints the before state, which probably shows Stars pushed off over the limit. After finalizing I accept Tea. If the listener really stopped, Tea stays tracked next to the first three instead of being taken off. For the hub I finalize straight after setup, then cast with ItemInfo.None for a fish and send a "Quest State Changed" message for Q1 through the message system. Both of these would normally light the dot.

The tests need to pin down exact lines. The before state is "tracked: Bread Fish Moss; untracked: Stars". After finalizing and accepting Tea it is "tracked: Bread Fish Moss Tea; untracked: Stars". The hub line should start "hub closed at y 0, dot off,". I still need to check that running HubJob.Setup after the quest HUD case doesn't carry state over from the earlier setup.